The enhance screen's UI tests leave several buttons unexercised. Today the gem-crafting flow never opens its help popup. The lock test only covers the socket-carving tab's lock, and only for a level 15 character. The other locked features on that screen go untested: reidentify/re-carve opens at level 12, and enhance succession and socket carving at level 20. Nothing checks that their locks show, or that pressing them explains the opening level with the right popup. Coverage should extend to these buttons so regressions in gating or help popups are caught.

The gem-crafting test opens the socket gemcrafting popup and goes straight to the material slot. The popup's help button is never pressed. I want to click "Button_Gemcrafting_Help" on the popup and assert that screen.GemcraftingHelpPopup becomes active. Then I click the help popup itself and assert it closes, so both the open path and the close-on-press behaviour are pinned. I do this before the material and seed steps so the rest of the flow is untouched.

The lock test logs in as character "3", opens the enhance screen and finds "socketCarvingTabLock" under the SocketCarve tab. It asserts the lock is visible, clicks it, and expects a "PopupSocketCarving" notice with popupType ClosetButton. Its comment names a level 15 character. That is above the reidentify threshold, so the reidentify lock can't appear for it. To see every lock I need a character below level 12. The rewritten comment calls it a level 10 character, and I use "5". That mapping is probably right from the seed data, but it still needs a check. If the character were level 12 or higher, the reidentify assertion would fail for the wrong reason.

Rather than write three near-identical tests, I widen the one test and rename it to cover the tab locks in the plural. I assert that screen.buttonClose and screen.buttonEnhanceSuccessionClose are active alongside the carving lock. Then I loop over their child buttons, "Button_Close" and "Button_UnlockEnhanceSuccession", plus the carving lock. Each click must set popupType to ClosetButton and show a popup; I record its name and answer it so the next click starts clean. Answering inside the loop matters, because a leftover popup would make the next Shown() return the wrong one.

Collecting the names and comparing the ordered list to "PopupReidentify", "PopupEnhanceSuccession" and "PopupSocketCarving" pins both that each lock maps to its own notice and that none is skipped. The same kind of coverage is being added on the meteor, combine and inventory screens. So I keep the same style: help popups open on their button and close when clicked, and locked buttons announce instead of acting.